Asking a freshly created composite real-time model for its selected manufacturer, after a live-item update but before the hub has reported any model layer, has no test pinning its behaviour. It should answer with the neutral default manufacturer rather than fail, so early UI refreshes stay stable.

A CompositeRealTimeModel created in a program gets UpdateSelectedECUsLiveItems calls as soon as the UI refreshes, and that can happen before the hub has reported which model layer is in use. SelectedManufacturer presumably forwards to that layer, so before it exists the property either throws or returns something arbitrary. I am not changing the composite itself in this file. I am writing a test that fixes the expected answer: default(Manufacturer). Whether the property already gives that still needs a look in the composite's code.

The check has to run inside the test Program, which derives from VehicleSelectionTests.Program and carries the shipped database. So I am adding a helper method there. It builds a new composite, calls UpdateSelectedECUsLiveItems(1), and returns SelectedManufacturer. A Fact then calls the helper through VehicleSelectionTests.Run and asserts that the result equals default(Manufacturer). The live-item call is part of the sequence on purpose, because asking for the manufacturer right after an update with no layer is exactly the edge case being pinned.